Tests that open UI forms have to prime each control prefab's script by hand before the form is opened. Examples are the inventory item, the acquirable-item list, the hero card, the constellation card and the star point. If a test forgets, the form builds controls without their behaviour, and the failure looks unrelated to the real cause. Every new UI test has to repeat this priming, and setup helpers carry it too. A form should find its controls' scripts on its own, the way it does in the running game, so tests only set up the data they care about.

Right now many tests in the items test class call `PrefabWithScript<UIInventory_Item>("Mobile/UI/Controls/InventoryItem")` right before they open or fetch a form: the smithy dismantle, option, compose and strength forms, the inventory box, and the rune screen. The dismantle test also primes `UIAcquirableItem` on `Show_ItemList`. The hero UI tests do the same with bare `Resources.Load(...).GetComponent<...>()` calls for `SolCard`, `Constellation_Hero` and `Star_Point`. Two of those calls even carry a comment saying they exist only to reach "the hero card prefab's script". These lines do nothing for the test's own logic. They only make sure that when a form later instantiates the control prefab, the script component on it is resolved.

The need comes from the test environment. Loading a prefab there does not automatically bind its script component. The only way a test gets a working control is by touching that prefab and component pair before the form does. That puts knowledge of each form's internal control prefabs into every test. When a form starts using a new control, or a test is added for a form whose controls nobody primed, it breaks in a confusing way. It also forced the shared setup helpers, such as `OpenInventoryWithItems`, `RuneScreen` and the hero setup method, to carry the same priming.

I want to fix this once, where prefabs are loaded for the tests, so that any prefab's script component resolves the first time the prefab is loaded. I don't want to move the priming into a bigger shared fixture that primes a known list of controls. A list like that is the same hand-kept mapping in a new place, and it goes stale the moment a form picks up another control. With a general fix in place, every per-test priming call becomes redundant, so I drop them all rather than leave a mix of tests that prime and tests that don't.

Some cases need care. Some prefabs carry a script that differs from what the path suggests, for example `Show_ItemList` with `UIAcquirableItem` and `Star_Point` with `UIConstellation_StarPoint`. The general resolution has to work from the prefab itself and not guess from the name. Forms that build controls on their own several times, such as the compose and strength forms, must get fully scripted instances each time. The rune screen primes before it loads its tables. Dropping the call there should not change the ordering that matters, which is connecting to the server and loading the rune tables.

Other code needs to follow. The hero tests lose their `Resources.Load` priming lines in the same pass. Other test classes probably have similar calls, and I should search for them. Once nothing calls `PrefabWithScript`, the helper is probably unused. I need to check whether anything else relies on it before deciding whether it stays.

For verification, the existing smithy, inventory, rune and hero tests are the real check. They have to pass unchanged apart from the deleted priming. Any one of them that still reads or clicks controls, such as `DLG_Compose_Start/Btn_Compose_Start` on the compose form, proves the controls got their scripts without help. It would also be worth having a focused test. It would open a form whose control prefab no test has primed and assert that the instantiated control has its script component.